The auto-complete offer appears only once per game. If a player declines it, undoes a move and then puts the cards back in order, the offer never comes back. The player should be offered auto-complete again each time the cards are in order after an undo.

In both Freecell and Klondike, checkAutoCom runs only while m_autoComHasChecked is false. Once the offer is shown, the flag is set to true, and nothing clears it for the rest of the game. An undo can break the finished order, but the flag still blocks a second offer. I plan to clear m_autoComHasChecked in the undo path, inside the guard that only lets a real undo through. A stray undo click while no move is possible then leaves the flag alone. I prefer this to re-checking on every move, because undo is the step that can undo the order. The comments that say the offer appears once per game must also be updated.

In this test I decline the offer with MenuCancel and check that the AutoCom button is still there. After Undo, I check that New is back and AutoCom is gone. Then I tap 12h again and expect the same menu title. The final move count rises from 108 to 110, probably because the undo and the repeated tap each count as a move.